A user whose group lacks the Xem/Sửa permission for a list can still open that list's records by double-clicking a row in its grid, or by choosing Xem from the grid's context menu. Only Thêm, Sửa and Xóa in the menu are greyed out. Opening a record should be refused wherever the list's Xem/Sửa button is disabled, so the permission actually holds.

In dgv_CellDoubleClick the only guard is e.RowIndex < 0, for header clicks. Every other double-click calls Edit or View on the IFormManage form, whatever Security has done to the buttons. The double-click handler should read the state of the btnSua component: it looks it up with ControlHelper.FindComponent and bails out if that component is a Control or ToolStripItem that is disabled. I key on btnSua rather than a view button because lists have no btnXem. Xem/Sửa is the one permission covering both viewing and editing. If no btnSua is found, as in statistics panels on Main, Search or Report forms, the double-click still opens the row. Keeping that behaviour is why the check is written this way rather than requiring the button.

ListContextMenu needs the same rule. Its Xem item has no matching button, so FindComponent returns nothing and the item stays enabled. It should map btnXem to btnSua. The summary comments on both classes should state this rule.

The test should sign in as a user without Xem/Sửa and show a list. It should assert that the menu's btnXem is disabled alongside Thêm, Sửa and Xóa, and that the list's own buttons are disabled.